When the ground queue holds exactly two tiles and the oldest falls far enough behind the camera, both get recycled, including the newest one. The next tile is built from the newest, so the ground can break or stop extending. The newest tile should always stay in place.

Right now, once the newest tile is within 1.5 tile widths of the camera, the code checks whether tilesQueue.Count > 1. If the head of the queue is at least MAX_DISTANCE_FROM_CAMERA behind the camera, it dequeues and deactivates the head. According to the comment, it does the same to the second-oldest tile. The Count > 1 guard only makes sure the second Dequeue has something to take. With exactly two tiles queued, that second Dequeue removes the newest tile, the one the next tile is placed from, and leaves the queue empty.

The smallest fix is to require more than two tiles, so removing two still leaves one behind. I could instead dequeue only one tile when the count is low, but that adds a branch for what is really an off-by-one in the bound. Raising the bound also means tiles sit around slightly longer when the queue is short, which is harmless. I should check that the comment still describes the condition. A test should cover the case of exactly two queued tiles with the head far behind the camera: both must stay, and the newest must stay active and enqueued.